Two problems in the scene setup. First, moving the sensitivity slider in the options panel is never saved; the other options persist, but the sensitivity does not survive leaving the panel. Second, after a roulette spin the Redeem button stays on the reward panel, so the same prize can be redeemed again. Leaving the options panel, by the back button or by key, should save all options. A spin's prize should be redeemable exactly once, and redeeming it should close the prize reveal.

In the options wiring, OptionsBackButton only hides menu.optionPanel and shows the main panel, and nothing calls options.SaveOptions when the panel closes. The slider sets the value but nothing persists it, and the test currently works around this by calling SaveSensibiliy directly. Saving in the back-button lambda would miss the case where the panel is closed by key. So I'll hook the save to the panel itself: set hideActionOn, give optionPanel a fresh UnityEvent as onHide, and add options.SaveOptions as a listener. Every way of hiding the panel then saves. I should probably confirm that Panel invokes onHide only when hideActionOn is set. The options test should set slider.value, wait, click OptionsBackButton, and then check that the values persisted.

For the reward panel, RedeemButton is a child of R and is always reachable, so repeated clicks call reward.Redeem repeatedly. I'll create it under reward.rewardAnimator.transform instead. That object starts inactive and a spin reveals it, so the button exists only while a prize is shown. Its handler redeems and then deactivates the animator, which closes the reveal and hides the button with it. This means the button must be created after rewardAnimator is assigned. The wheel test should assert that the prize totals rise by exactly the prize and that afterwards HostGame.Named("RedeemButton") returns null.